The null-handling options on line-type series have unreadable names. In BaseLine the default style is TreatNullsStyle.bjj and the "ignore" style is TreatNullsStyle.bjl, while CustomPoint spells the ignore case TreatNullsStyle.Ignore. Anyone setting or checking how nulls are handled cannot tell which value does what, and the code disagrees with itself. I want one consistent pair of names, TreatNullsStyle.DONOTPAINT and TreatNullsStyle.IGNORE, used everywhere these styles appear. Charts must behave exactly as they do now, and any other unclear names nearby should be made readable too.

At present BaseLine's constructor sets treatnulls to TreatNullsStyle.bjj and treatNans to false. The min/max helper skips null points unless the style is bjl, so values 3, null, 1, 5 give 1 and 5. IgnoreNull() returns true only when treatnulls is bjl and treatNans is false. doNotPaintNull() returns true when treatnulls is bjj or treatNans is set, although it expresses this as a negated pair of inequalities against a local b. The comments show that bjj means "don't paint" and bjl means "ignore". The labels just do not say so. CustomPoint.drawValue calls the same ignore value Ignore, so the enum is referred to by more than one spelling.

I will use DONOTPAINT and IGNORE everywhere, in the code and in the comments that quote the values. I could add readable aliases next to the old members instead. That would leave two or three spellings for one value, which is the confusion I am trying to remove, so I prefer a single name per value. The static constructor's call to Series.bfo() has the same kind of unclear name, and I will rename it to Series.staticInit().

This is a pure rename, so none of the conditions may change. That covers the default style, the IGNORE check in the min/max loop, the `&& treatNans == false` in IgnoreNull, and the logic of doNotPaintNull. The TreatNullsStyle definition itself probably needs its members renamed, and Series needs bfo renamed. CustomPoint's drawValue has to move from Ignore to IGNORE. I still need to search the rest of the project, including any serialization paths, for remaining bjj, bjl, Ignore or bfo references.

Tests should confirm the following:
- A new series reports DONOTPAINT and has NaN-as-null off.
- IgnoreNull is true only for IGNORE when NaN handling is off.
- doNotPaintNull is true for DONOTPAINT or when treatNans is on.
- The min/max helper returns 1 and 5 for 3, null, 1, 5, and 0 for an empty or all-null series.
- CustomPoint still draws null points when the style is IGNORE.